The geometry code in this file no longer builds against the OpenCASCADE .NET wrapper the project now uses. That wrapper puts its types under top-level namespaces such as BRep, gp and TopoDS, not under an OCC prefix. The shared direction enum that SetDirection takes has also moved to a common geometry library, and its values have new full-word names. Please bring this file in line so it compiles again and behaves exactly as before. The counter-clockwise contour orientation and the mirrored edges it builds must come out unchanged.

Today the file imports OCC.BRep, OCC.gp, OCC.TopoDS and the other OCC-prefixed namespaces. It orients the contour list with SetDirection and Direction.CCW around a corner point at (0,0,z). It then builds mirrored edges by passing BRepBuilderAPI_Transform results to TopoDS.ToEdge. With the current wrapper, the OCC namespaces do not exist, so none of the usings resolve. The enum value CCW is gone as well. Sibling code that calls SetDirection is moving to Nortabex.Geometry.Common.Direction, whose values are ClockWise and CounterClockWise.

The fix for the usings is to drop the OCC prefix. There is a side effect: the namespace TopoDS now has the same name as the static helper class inside it. An unqualified TopoDS.ToEdge would bind to the namespace, so I write TopoDS.TopoDS.ToEdge. I considered a using alias for the helper class, but the other files touched in this migration use the full TopoDS.TopoDS form. I keep that form so the code reads the same everywhere. For the direction, I replace CCW with CounterClockWise. This file has no alias for Direction the way one profiling file does. So the unqualified name probably resolves through a namespace already in scope, and I need to check that it binds to the common enum and not to some leftover type.

Both mirror loops need the same ToEdge change: the reverse loop that fills border and the forward loop that fills symmetryBorder. Neither the edge-building logic nor the pStart distance check against 1e-8 changes. The comment about counter-clockwise orientation stays true, since only the enum name changes. Other files in this namespace must migrate in step, or the project still won't build. That includes any remaining TopoDS.ToShell calls and any CW uses.

A test should check the geometry this file produces from a fixed contour. It should confirm that the list is still counter-clockwise around the corner point. It should check that the border and symmetryBorder edges are mirrored copies with the same count and endpoints as before. That catches a wrong enum mapping, such as CounterClockWise ending up bound to the wrong value.